The window's surrounding controls (menu, ribbon, status bar, command area, side strip and properties panel) ignore the interface scale, so on high-resolution screens or for users who want bigger controls they stay small and hard to use. These panels should follow the scale, while the central drawing area keeps its own native sizing.

Right now the constructor builds a DockPanel and adds menuBar, ribbonBar, status, cmdArea, strip and propsPanel directly, setting each one's dock side first, then adds center last so it fills the rest. Nothing between these panels and the root applies any scaling, so they always render at their own size. I want the scaling to happen where each panel is added to the root, so every chrome piece goes through one helper and center is added untouched. Scaling the whole root would also scale the drawing surface, and its coordinates, hit-testing and zoom should stay independent of the interface scale.

The risk is the dock side. DockPanel.SetDock is still called on the inner control, but the root now holds whatever Scaled returns. If Scaled wraps the panel in a new container, that container needs the same dock value copied onto it, or it has to hand back the same element with a transform applied. I still need to check which one Scaled does. A test should confirm that each of the six panels keeps its side (Top, Bottom or Right), that they grow when the scale changes, and that center stays the same size.